When a translation request cannot reach the service, the result's error is left empty, so callers cannot tell that it failed. Rebuilding the battle log also lays out new rows wrongly, because the grid is not laid out after rows are added. The service tests should pin down both behaviours so they stay correct.

The translation test covers only successful results through translationResult. The download helper catches every exception, returns an empty string and sets no error, so a failed request looks like success. Probably the request URL can be overridden through GAME_TRANSLATE_URL. If so, I can point it at a closed local port and assert that translation returns a non-empty error. That checks that the caught exception's message ends up in the result.

For LogInfo, the old test rebuilt the log with one row and only checked the first row's label and counted children after a frame. That cannot catch layout problems. InitLogInfo does not call Reposition after adding rows. ClearAllGridElements calls Reposition while the destroyed rows are still children, because Destroy is deferred. So I am giving the rebuild two rows. The test asserts the second child sits at x 200 both after the first fill and right after the rebuild, before any frame passes. On the rebuild, that position only holds if the old rows have already left the grid. After one frame, the test expects exactly two children, with "Ann won" first.